Daily quests misbehave when the device culture is not Gregorian-based, for example Thai. The saved last-quest timestamp is written and read in the current culture, so the stored date can be misread and the comparison with today breaks. Separately, the midnight reset can fire more than once, because the timer is only restored a moment later. Quests should reset exactly once per local day, whatever the device culture.

Right now the quest manager saves QuestLastTime with DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss"), and Start reads it back with ParseExact and a null provider. Both therefore use the current culture. Under th-TH the Buddhist calendar shifts the year, and "/" maps to the culture's date separator. A saved value can then parse to the wrong date, or fail to parse, if the culture differs between save and load. I'll pass CultureInfo.InvariantCulture on both sides so the string is stable. The free gift tab has the same save/parse pair, so it gets the same fix.

In OnResetQuest, the timer is restored through a DOVirtual.DelayedCall of 0.03 s that ignores time scale. Until that call fires, the update loop still sees the expired timer and can run OnResetQuest again. The fix is to call Reset() immediately, before ResetQuests and ForceResetQuest. The test should run under th-TH across the restart and the midnight step, check that quest progress is cleared, and assert that OnResetQuest fires only once.